Entering the player enchant screen from the team manage scene leaves it unfilled: the list of players that can be enchanted is never populated after the sub scene becomes current. As a result the screen cannot be used to pick a target and a material and send an enchant. What is wanted is for the enchant screen to come up ready to use, so that its own check refuses an enchant with no material chosen, and a real enchant with a target and a material goes through and consumes the material. Add a test that covers this flow.

The scene manager's change-scene path checks the type, finds the sub scene object, logs a warning if there is none, and returns whether an object exists. It does nothing specific to the sub scene it switches to. For the enchant screen that is probably why the candidate list is never built: PlayerEnchantScene has an Apply step that fills the enchantable players, and nothing calls it once the screen is entered. I add a check after the lookup. If currentObject is a PlayerEnchantScene, I call Apply. The cast is null-safe, so other sub scene types and a missing object go through as before. Another option is to have every sub scene refresh itself on enter. That would mean changing the shared state machine, and I want to keep this small. The comment next to the call says why it is there.

I still need to look at whether Apply depends on lobby data being loaded. In the test I deliver A_MANAGE_LOBBY_INFO before switching, so the data is there in that case. What happens on a direct switch before that data arrives is something I still need to check.

The test loads TeamManageScene through the player loop, delivers the lobby info, and switches to PlayerEnchant. It finds the material list and info UIs among the scene's children. It picks card 1011 as the target, answers the price request, and presses enchant. Packet.IsLock for R_TEAMCARD_ENCHANT must stay false, which shows the screen refused the request itself because no material was picked. It then picks 1012 as material and presses enchant again. This time the request must be locked, meaning it was sent. After the A_TEAMCARD_ENCHANT answer, CardManager must no longer find 1012. The test resets the player loop at both ends so no state leaks into other tests.